The card part of the account card screen does not build. Its handlers for the name and code text boxes, the loading of an account's cards, and the focused-card-type handling refer to the tab page, tab control, trees and group box by names the form does not declare. The screen should build again, with the same behaviour. The cards tab should still switch off while name or code is empty and reload when the cards page is selected. Focusing a card type should still fill the sub-card tree and set the group caption to the type's name followed by " / Kartları".

Right now the handler that runs when account name or code changes sets `tabPageKartlar.PageEnabled` and reads `tabCariKart.SelectedTabPageIndex`. `LoadKartlar` clears `treeListKartlar` and binds it to `kartTuru.CarininKartlari(FrmCariKartlar.id)`. The focused-card-type code reads `KartTurID` from `treeListKartlar.FocusedNode`, fills `treeListAltKartTurleri` from `AltDizinBul` and sets the caption of `grpKartTurleri`. None of those lowercase names is what the form declares. The other partial of this form maps its members to `TabCariKart`, `TreeKartlar` and `TreeCariler`, so these references point at fields that do not exist, and the form does not compile.

I will point each reference at the declared control: `TabPageKart`, `TabCariKart`, `TreeKartlar`, `TreeCariler` for the sub-card tree, and `GrpKartlar` for the caption. I could instead add more expression-bodied aliases under the old lowercase names, like the ones the other partial already has. That would give every control yet another name, and the aliases exist only for the unclear short names. Using the real control names keeps the handlers readable. I still need to check that `TabPageKart` and `GrpKartlar` are declared, and that `GrpKartlar` is the group box around the sub-card tree and not `GrpKartKayit`, which the partial also maps.

The logic itself stays as it is. The empty check on `TxtCariAdi` and `TxtCariKodu` is unchanged, and cards load only when `SelectedTabPageIndex == 1`. The `AllNodesCount > 0` guard still protects the `FocusedNode` access, and the caption suffix " / Kartları" does not change. A test should confirm that the form builds, that selecting the cards page with name and code filled loads the account's cards, and that focusing a card type fills the sub-card tree and sets the group caption.